The federated Exchange mail service always talks to the public Microsoft sign-in and Graph endpoints, which are hardcoded. Deployments in sovereign or national clouds, or behind a proxy, cannot use it. Operators need to point both endpoints elsewhere through environment variables, with today's public endpoints kept as defaults.

Today the token refresh builds its request against a literal login.microsoftonline.com address with /common/oauth2/v2.0/token appended. The mail client constructs GraphServiceClient with only the auth provider, so the SDK's built-in Graph base URL is used. Neither value can be changed without rebuilding. I'll add two static properties on FederatedExchangeMailClientProvider, LoginUrl and GraphUrl. They read FEDERATED_EXCHANGE_LOGIN_URL and FEDERATED_EXCHANGE_GRAPH_URL and fall back to the current public values. I'm making them expression-bodied properties, not readonly fields like ApplicationClientId, so the environment is read on each access and tests can set the variable at runtime.

The token call then concatenates LoginUrl with the path. A trailing slash in the variable would therefore produce a double slash, and an empty string is not treated as unset, which is worth noting. The Graph client needs the base-URL constructor overload. Tests should check the defaults when the variables are unset, and check that overrides reach both the token request and the Graph client.